The build-confirm panel's exchange-building calls contain a redundant cast. `ModelView` is already the right type, yet the code re-casts it `as BuildConfirmModelView` just to read `Config.BuildingId`. This clutters the code and hides a possible null path. The calls should read the config directly, with no change in behaviour. This belongs to a wider cleanup of needless casts.

In both the free build path and the gold-paid path, `PlayerNetManager.NotifyExchangeBuilding` gets its building id from `(ModelView as BuildConfirmModelView).Config.BuildingId`. In the same call, the source id is read as `ModelView.Config.SrcBuildingId` with no cast. That shows `ModelView` already exposes `Config`, probably because it is typed as `BuildConfirmModelView`, so the `as` does nothing. If the cast ever failed, it would only turn a clear type error into a null dereference.

I'll drop the cast and read `ModelView.Config.BuildingId` directly in both places. That matches the `SrcBuildingId` argument and keeps the calls identical otherwise: same `typeId`, position, `BuildingDirection.Down`, and the false/true flag. I won't add a null check, because the surrounding code already trusts `ModelView` everywhere. Other files get similar redundant-cast cleanups. Nothing else needs to change here, and a quick compile is the main check. A test, if any, should confirm that both build paths still send the same building and source ids as before.